In archery mode the crosshair still finds and selects ability interactions while a popup is open, even though the popup switches their colliders off. Interactions behind a popup should not be picked up until it closes, so aiming cannot trigger things the player cannot reach.

FindAbilityInteraction projects the crosshair and each candidate interaction into screen space, builds a bounds box from the projected points, and keeps the interaction when that box contains the crosshair centre and ab.InteractMatch() passes. Nothing in that test looks at whether the interaction's collider is enabled. A popup turns colliders off, probably so normal physics picking ignores what lies behind it. This path works purely on projected bounds, though, so a switched-off collider still counts as a hit.

The smallest correct fix is to require ab.collider.enabled in the same condition as the containment and InteractMatch checks. I could instead ask some global popup state whether anything is open, but that would tie archery mode to the popup code. The collider flag is already the signal the popup sets, so reading it here keeps both in step. I'll also update the summary comment so it mentions the enabled-collider rule. A test should open a popup with an interaction under the crosshair and confirm nothing is returned, then close it and confirm the same interaction is found again.